The check-constraints page for a table hides or mishandles failures. When a check constraint fails to delete from storage, it is still dropped from the cached list, so the grid shows it as gone while it still exists. An exception during save or during the table's change-date update opens an error box but leaves the result marked successful, so callers may commit. A failure in default setup is overwritten by the view swap. The add/delete restriction for WELRIRIX-owned tables may not find the grid. Failures should reach the result, and the grid should match storage.

Right now SetDefaultValues assigns the SwapView result to result, which throws away whatever base.SetDefaultValues returned. The delete loop adds DeleteCheckConstraint's result but calls checkConstraints.RemoveByKey unconditionally, so a failed delete still vanishes from the cached collection and the refreshed grid. In the save path, the catch block rolls back the transaction and opens an error box. The RollBackTransaction result is probably a success, so result can still look successful. The table-update helper catches the exception from table.Update, shows it, and adds nothing. Its own comment says callers still see success. The access check uses FindControl(TableCheckConstraintsGridID) without ControlDecorator, so the lookup probably misses the decorated grid, and grid.CanAdd could then throw.

The fix is to accumulate with += in SetDefaultValues. In the delete loop I keep each key's delete result and remove the cached entry only when it is IsSuccess. A failed row then stays in the collection and reappears on refresh, and later keys are still tried. In both catch blocks I add an explicit error Result (0L, ResultSeverity.Error, empty message) so the failure reaches the caller. I could rethrow instead, but the page already reports through OpenErrorBox, so an error Result fits the existing pattern. The grid lookup gets the ControlDecorator prefix. The indices and constraints pages have the same flaws, so they get the same treatment to keep the three pages consistent.

Tests should cover these cases. A failing delete leaves its key in the collection while the overall result is an error. A delete that throws yields a non-success result. A throwing table update yields a non-success result, so the commit is not done. The grid restriction applies to WELRIRIX-owned tables when the user lacks access 1807.